When a form is scaled with a larger FormScale, controls nested inside containers come out too big. A child label that uses its parent panel's font gets enlarged twice. Every font should grow by the scale factor exactly once, however deeply it is nested.

Today ScaleFont loops over a control's children. Each child's own font is handled first: the Krypton branches have their own handling, and the else branch, which covers plain controls and containers, assigns a new Font at ctrl.Font.Size * fScale. Only after that does the loop recurse into the child. A Windows Forms child with no font of its own takes its parent's font. So once the panel holds a scaled font, the label reads that already-scaled size and scales it again. With a factor of 1.5 it ends up at 2.25 times its size, and deeper nesting compounds further.

I could detect whether each child has its own font, but reordering is simpler. I will recurse into the child before touching its font. Its children then set explicit fonts from the still-unscaled ambient size, and the container is scaled afterwards. The else-branch comment has to say "above" instead of "below". The test builds a form with a panel holding a default label, calls ScadaVar.Scale with FormScale set to 1.5, and restores the old value in a finally block. It asserts that both the panel and the label are 1.5 times the form's font size.